The shop gear info panel no longer builds because a gear's damage type is now stored as a plain integer rather than the enum. The magic-damage icon should still appear for magic gear whose required level is at or below the current player's level.

CmpShopGearInfo toggles spriteMagicDamage by comparing gear.damageType directly against E.DamageType.Magic and checking gear.reqLevel <= Game.PlayerM.CurPlayer.level. The gear's damageType now appears to be an int, probably to fit how gear data is defined or saved. C# has no implicit conversion between an int and an enum, so that comparison no longer compiles. The related rename of E.KeyItemList to E.KeyItems suggests the enum definitions are being reorganized at the same time.

I could change the field back to the enum type. But other code may already treat it as an integer, so I will cast the enum to int where it is compared instead. The level condition stays exactly as it is. Any other place that compares damageType against E.DamageType still needs a look, because each one probably needs the same cast. A test should check three cases: a magic item with reqLevel equal to the player's level shows the icon, a non-magic item hides it, and a magic item above the player's level hides it.